If I pause a round with Escape and then pick Restart or Home from the pause menu, the pause panel stays on screen over the new round or the home scene. Both actions should close the pause menu and leave the game running normally.

In Manger, Restart sets Time.timeScale back to 1 and starts a new game, and Home switches the scene to "Home" and also resets the time scale. Neither one touches PausePanel. So the panel that Escape opened stays active after the player has left the paused state through one of these buttons. The clean fix is to make each of the two methods hide PausePanel itself, next to where it already resets the time scale. The alternative would be to rely on something elsewhere in the restart or scene-change flow to close it, and these methods are the single place both buttons pass through.

The existing menu test covers Escape pausing and resuming, so I'll extend it. It should pause, call Restart, and after a couple of frames check that the time scale is 1 and the panel is hidden. It should then press Escape again to confirm that pausing still works in the new round, with the panel showing and the time scale at 0. Last, it should call Home and check that the panel is gone and the Home scene is active.